The UDI client code is full of bare numbers for protocol values: the default port, the count of message indexes, parameter IDs and job IDs. A reader can't tell what 1391, 6, 12 or 1000000 mean, and they risk drifting from the protocol definitions. These values should be referred to by meaningful names, with behaviour left exactly as it is.

In ClientToServerConnection the default constructor connects to loopback on port 1391. The reply-matching loop compares indexes 0 through 5 against the sent message, hard-coded as `i < 6`. The success check treats a reply as a job acceptance when its parameter ID isn't 12, its job ID is above zero and below 1000000, and its error code is zero. The companion client code has the same problem: parameter IDs 2, 3, 5, 10 and 16 and job IDs 1000000 and 1000300 are passed inline. I'm replacing each literal with a named constant: UdiDefinitions.DefaultUdiPortNumber, UdiDefinitions.NumberOfIndex, UdiParameterID.TRANS_FILE and UdiJobID.DATA_WRITE. The job ID upper bound and the data-write job ID are the same value, so one name covers both.

The constants have to carry exactly the old values. If they don't, the default port, the index comparison or the job-ID range will shift. A strict `<` against DATA_WRITE must still exclude 1000000 itself. The loop bound must not exceed the length of the Indexes arrays. Tests should pin the default port and verify that a reply with parameter 12 or job ID 1000000 is not treated as a job acceptance.